The number-line sandbox fill animations no longer build. The start-of-fill and end-of-fill inspector events, m_EvtStartFilling and m_EvtEndFilling, are still triggered as if they were plain delegates. Their type no longer allows that, so every place that fires them is a compile error. Until this is fixed, no one can use the sandbox activity.

Every fill sequence should compile again. Each should fire its start event when filling begins and its end event when filling finishes, exactly as it did before. The plain-delegate callbacks m_OnStartFilling and m_OnEndFilling should keep working unchanged.

There are three routines in this class that build an ActionSerie-style sequence. In each one, an init action's StartActionEvent fires m_OnStartFilling, then m_EvtStartFilling. The final stop action, after Hide(true), fires m_OnEndFilling, then m_EvtEndFilling. Every call is guarded by a null check and made with direct call syntax. That syntax only works if the fields are delegates. The m_Evt fields are probably now UnityEvent-style serialized events, declared in a file I still need to confirm. Such objects cannot be called like methods, so each of these six sites fails to compile.

The fix is to fire the two event fields through their Invoke method. m_OnStartFilling and m_OnEndFilling stay as direct calls, because those really are delegates. I considered converting the event fields back to delegates. I'm not doing that, because the point of the m_Evt fields is probably to be wired in the inspector, separately from the code-side m_On callbacks. Adding a helper that fires both would also work, but it is more than this fix needs.

I'm keeping the null guards. A serialized UnityEvent is normally created by the serializer, so the check is usually redundant. It still protects against an instance built in code where the field was never assigned. Ordering stays the same: the delegate fires first, then the inspector event, and the end events still come after Hide(true).

The same pattern appears in a sibling class. There I also have to switch to Invoke and update the RendererAnchor enum values, Center to MIDDLE and Left to LEFT, which the renamed anchor types now require. Any other files that fire these events or use the old anchor names still need a look.

A test should run each of the three fill sequences to completion. It should check that the start listener and end listener on the inspector events each fire exactly once, in the right order relative to the delegate callbacks. It should also check that nothing throws when no listeners are registered.